Several scripts use throwaway or misleading local variable names such as n, j, i, emptyObject and yWordLeftPadding. This makes the random title, sheep and layout logic hard to follow. These locals should be renamed to say what they hold, with no change in behaviour.

In the ranch world success popup, n is a random index into titles. If the sprite it picks matches the sprite the title image already shows, n steps forward by one modulo titles.Length, and then the sprite is assigned. The logic is correct, but n says nothing about what it indexes. PackSuccessPopUp has the same block, so I'm renaming n to titleIndex in both places to keep them consistent. The same naming cleanup applies in SheepRanch, PackWindow and Board, where names like emptyObject and yWordLeftPadding actively mislead.

This is a pure rename. Random.Range(0, titles.Length), the step with its modulo, the comparison and the assignment all stay exactly as they are. Every use of the old name in this scope has to move together, or the code won't compile. A single-entry titles array still wraps to index 0, same as before. No new test is needed beyond checking that the project builds and the popup still avoids repeating the current title.